The polyline annotation's point conversions go through SymbolContext, whose DeployBookmark and PublishView names say nothing about converting between a page's stored coordinates and its visual (rotated/cropped) coordinates. Page-coordinate conversion should go through one clearly named helper, shared by every annotation and content class that needs it.

Today the Points getter reads the stored array and, when the annotation is attached to a Page, maps each pair through SymbolContext.DeployBookmark. An unbound annotation keeps its raw values. The setter maps each incoming point through SymbolContext.PublishView before writing the numbers and updating the bounding rectangle. These two calls are a pair, standard-to-visual and visual-to-standard, but their names hide that. The same pair is used by the ink and line annotations, and DeployBookmark alone by the content extraction code, so I'm switching all of them together to PdfPageTransformTools.StandardToVisual and VisualToStandard. I'm not renaming the methods inside SymbolContext, because the page class also needs inherited-entry lookup, and that belongs with the page transforms.

The behaviour itself stays the same: the branch for a null Page and the skipping of null entries in the setter remain as they are. Now-unused using directives in the sibling files can go. A test should set points on a rotated, cropped page and read back the same values. It should also check that the stored /Vertices numbers match the standard coordinates, and that an unbound annotation returns its raw values.